Nearly every test class repeats the same opening: wait for the title, touch it, close the story popup, then wait for the battle to run. Each class carries its own copy, sometimes with an account and prefs file, sometimes with a different final wait. The shared helper only covers a fresh account, so the copies keep drifting. The mail, friend and ranking tests have their own variant too, and several tests that start there repeat the steps by hand. I want one shared way to reach the main screen, usable for returning accounts, so the tests read shorter and stay consistent.

Right now GameRun.ToMainScreen takes no arguments. It builds a fresh GameRun and runs "wait 10", the title touch, "wait 1", the MainStoryPopup exit and "wait 3". That only fits a first start with a new account. MissionAttendanceCouponTests, StartTests, StoreAdTests, BattleTests and OptionSaveSeasonTests all need a named account or prefs file, so each writes the same command string out again. In MailFriendRankingTests, Start sets LOCAL_ACCOUNT_NAME and constructs a bare GameRun. A separate ToMainScreen string array exists there, and most tests call Start, then "wait 10", then that array. BattleTests and OptionSaveSeasonTests also each keep a private Has helper for asserting that the shown text holds some parts.

The root issue is that the helper cannot take what callers differ on. Those differences are the account, the prefs path, and what happens after the story popup closes. BattleTests wants no pause at all, because it watches the Ready and Start labels straight after the popup. I will give ToMainScreen optional account and prefs parameters and a final command that defaults to "wait 3". A caller like BattleTests can then pass "wait 0". I will also split the title-to-main clicks into a public array, TITLE_TO_MAIN, without the trailing wait. Some tests spend time on the title first and then move on, and they need the clicks without the constructor and the initial "wait 10".

I could have added more overloads or left each class its local Start. But the whole point is one place for this sequence, and optional parameters cover every caller I know of without new names. I will also move a params-based Has into GameRun. BattleTests and OptionSaveSeasonTests can then drop their copies and bring it in, along with ToMainScreen, through a using static on GameRun. BattleTests' copy printed a dump before failing, and the shared one will not. Assert.Contains already reports the text on failure, so I accept that.

In MailFriendRankingTests, Start keeps setting the nick but gains a bToMain flag that defaults to true. With the flag set, it goes through GameRun.ToMainScreen. The two notice tests work on the title board, so they pass false. Afterwards they run TITLE_TO_MAIN and an explicit "wait 3", which matches what the old local array ended with. The ranking test and the Anna/Ben friend test lose their hand-written "wait 10" and array calls, because the default now does that. The early Anna start must stay on the title, since it only registers her account and prefs. I will pass false there and keep its "wait 10". I also register another nick, Carl, the same way before her. That is probably so the friends data holds more than one other player, and the assertions on Ben's list still need a check that they agree with that.

The edge case I have to watch is timing. Every replaced sequence must end exactly where it did before. That means "wait 3" by default, "wait 0" only where the old code had no trailing wait, and the extra clicks in OptionSaveSeasonTests and the away test stay after the helper call. Anything that starts from the title must not be routed through the helper.

The existing tests are the check here, with no new behaviour under test. The battle test's Ready/Start labels pin down that "wait 0" really leaves the first moments observable. The mail tests should still find the notice present exactly once and Ben's gift once in Anna's mailbox. The tutorial test should still see page 1/5 right after the helper returns.